In the tutorial HP and gas gauge control methods of BattleUIMgr, the local variables have misleading names. The value computed from the max times a percentage is called "maxHp"/"maxGas", but it is really the target level. The difference is called "currHpTmp"/"currGasTmp", but it is really the gap to that target. Rename them so the code reads correctly, with no change in behavior.

The HP method, whose comment says it computes target HP as a percentage of max, takes pcDmgCtrl.maxHp cast to int, multiplies by percent and divides by 100. It stores that result in a local named maxHp, which shadows the meaning of the real maximum a reader just saw on the right-hand side. It then stores the absolute difference between currentHp and that value in currHpTmp and starts HpUp with it, passing a flag that is true when current HP is below the target. TutorialGasGageCtrl does the same with leftWP.maxGas, currentGas and GasUp. The names suggest "maximum" and "a copy of current", while the values are "target" and "gap". That is how someone misreads whether the coroutine gets an absolute level or a step count.

I'm only renaming locals, to targetHp/hpGap and targetGas/gasGap, because the comment already explains the intent and the names should match it. I'm leaving the arithmetic alone on purpose: the cast order, the integer division and the direction flag stay exactly as they are. Since the variables are method-local, nothing else in the project refers to them and no callers change. There is no new behavior to test. At most, existing tutorial flows should still drive both gauges to the same values as before.